When no language has been chosen, the app reports the system's two-letter language as the current language even if the app has no strings for it. Under the C/POSIX locale that is "iv". The current language should always be one the app offers, which means English when the system language has no strings. Otherwise settings and the UI can end up pointing at a language that does not exist.

Right now CurrentLanguage returns the saved preference under LanguageKey. If there is none, it falls back to CultureInfo.CurrentUICulture.TwoLetterISOLanguageName without checking whether that code is one we have strings for. Under the C locale the UI culture is the invariant culture, whose two-letter name is "iv". So the property reports a language the app cannot show, and anything that selects or displays the current language gets a code outside the available list. I'll keep the saved preference first. Without it, I'll take the system code only if GetAvailableLanguages contains it, and otherwise fall back to NeutralLanguage. That matches the English fallback the constructor path already gives a stale saved choice.

The test should clear the saved "AppLanguage" preference, set CurrentUICulture to the invariant culture, and assert that CurrentLanguage is "en". That extends the existing settings test, so its name should change to cover this case too.